End-to-end tests can only sign in as the seed customer, so a dashboard test for a bare pre-install account cannot log in as a different customer. Separately, a display language chosen during one test leaks into the next, because only the language tests reset it. Every test should start in the default language.

Right now the Phone helper's SignIn always types the fixed Email constant. The only choice a test has is which activity to wait for. I want a new dashboard test that signs in as another customer, so I'm adding an optional email parameter that defaults to Email. Existing callers that pass only landsOn, or nothing, keep working unchanged. The onboarding test will start picking a language, and will check on the profile that it sticks. That means Domain.Resource.Culture gets set in more places than the language test class.

That class clears Culture in its own Dispose, which only protects its own tests. I'm moving the reset into Phone's teardown, next to Device.Reset and the server stop, so every phone leaves the culture null whichever test used it. The language class then only disposes its phone. A test needs to confirm that a test running after an onboarding flow that selects a language still sees the default-language screens.